The legacy survey importer is hard to read because its local variable names are generic or numbered. The deserialized legacy project is called `obj` throughout the import routine. The raw result of the binary formatter is also called `obj`. The per-registry snapshot is `snapshot1`, and the source network in the conversion loop is `network1`. Readers have to keep working out which of these is the legacy source and which is the new target. Please give these locals names that say what they hold and follow the file's existing `oo*`/`src*` conventions, with no change to behaviour.

The import routine calls `Deserialize(stream, out bool legacy)` and keeps the returned legacy project in `obj`. It then copies the project fields, walks `obj.Zones`, and checks `obj.Version == 1` in three places: for network type, phy types and security type. Elsewhere in that routine, apart from the registry entry `v`, the legacy-side values already carry an `oo` prefix, such as `ooZone`, `ooSnapshot`, `ooPoint`, `ooNetwork` and `ooPhyType`. The other odd name is the root object, `obj`. Renaming it `ooProject` makes the version checks read as checks on the legacy project. It also matches the siblings.

Inside the registry loop the new core snapshot is named `snapshot1`. The name suggests a second snapshot exists somewhere, but within that scope there is only `ooSnapshot` and the core one being built. I can call it plain `snapshot`, provided nothing else named `snapshot` is in scope there. The enclosing scope has `snapshots` (the list) and later `outSnapshot`, and neither clashes. I still need to check the compiler agrees that no outer `snapshot` local exists in that method. The two uses after the point loop, `AddRangePoints` and `Add`, must follow the rename.

In `Deserialize`, the formatter output is held in `object obj`. It is then type-tested against `Project` and `Snapshot`. I prefer `graph`, which is the term for what `BinaryFormatter.Deserialize` returns. It keeps the untyped object separate from the typed `project` and `snapshot` locals derived from it. The catch block's `null` assignment and the `is`/`as` tests all move together. The later `var snapshot = obj as Snapshot` becomes `graph as Snapshot` and keeps its own name.

In the conversion loop further down, the source loop variable is `network1` while the target is `network`. The surrounding code already uses `srcResult` for the source side, so `srcNetwork` fits. Every field read goes through it, including the `PhyTypes` loop and `Channel.Number`, so all of them have to follow.

I considered wider restructuring, such as pulling the version-dependent conversions into helpers. I am keeping this to renames so the change is trivially reviewable and cannot alter behaviour in legacy file handling, which is hard to retest. No public members change, so no other files need touching. Because these are local variables, a missed occurrence or an accidental shadow shows up as a compile error rather than a silent change. The main risk is capturing the wrong variable in a nested scope, and choosing names that do not exist elsewhere in the method avoids that.

Tests need no new assertions beyond what an import round-trip already covers. Importing a version-1 project, a later-version project, and a bare legacy snapshot file should produce the same zones, snapshots, points and network properties as before. This is especially true of network type, phy list and security type, which depend on the version check now reading `ooProject.Version`.